Turning the main-menu layout feature on or off writes the wrong stored switch: it flips the toolbar-curve setting instead of the menu layout one. Saving a reordered menu can also give entries the wrong visibility when some menu states have no item. Both should be right, so the saved menu layout and the other feature's setting stay correct.

SetEnabled stores its value with BarManagerSwitches.Set under "Switch_ToolbarCurve". That key probably belongs to the toolbar curve feature. So toggling the menu layout silently changes that feature, and the menu layout's own switch never changes. I'll change the key to "MenuLayout". I still need to check that this is the name the menu layout code reads at startup and that the settings UI binds to. There could be stored values under the old key, but they were never this feature's state, so there is nothing to migrate.

In the save path, the loop over states skips null states and states whose Item is null while it builds items. Identities are computed over that filtered list. But each entry then reads Visible from states[i], which indexes the unfiltered list. Once anything is skipped, every later entry takes the visibility of a different item. I'll collect the kept states in a parallel list alongside items, so index i means the same item in both. That is simpler than building a lookup by item. A test should save a layout where a null-item state sits before a hidden item, and check that the hidden item's saved Visible is false. A second test should check that SetEnabled leaves the toolbar curve switch untouched.